When compressing old logs is turned on (ComprimirLogsAntigos), a log file can be compressed more than once on the same day, for example when the application is stopped and started again. Each compression currently throws away the earlier contents for that day, so the zip keeps only the last run's log. The day's zip should keep everything logged that day, across every run, so that no earlier history is lost.

Right now ComprimirArquivo always builds a new ZipFile, adds the .html file under an empty directory path, and saves it to the same name with .zip in place of .html. If a zip for that day already exists, saving over it replaces the earlier archive. Because every run that ends compresses the day's html, the second run of the day overwrites the first run's zip, and the first run's lines are gone. I open the existing zip when it is there, and create a new one only when it is not. If the archive already has an entry named after the html file, I extract it into a MemoryStream and append the current html bytes after it. Then I write the combined bytes back with UpdateEntry and save. Reading the old entry back and appending keeps a single html document per day rather than a growing set of entries with names that would need to be made unique. The entry name comes from Path.GetFileName, which should match what AddFile with an empty path produced before, so archives written earlier can probably still be read the same way.

The test turns compression on, writes and closes the log twice in a day, and deletes any leftover .html and .zip first. At the end it checks that the .html is gone and that the zip's entry named after the html file contains the messages from both runs, plus the one written between them. It resets the setting in a finally block so that other tests are not affected.